The main window no longer compiles against the docking library the rest of the UI now uses. Its dock panel, layout-restore callback and toolstrip extender are still declared with the old Dravidor docking types, while the designer code and other dock forms, such as the project start page, use the WeifenLuo ones. The file also pulls in namespaces it does not need and declares its own components container. Closing the form should still save the grid settings without fault. StartAutoCAD should be callable from elsewhere in the assembly. The window should build, restore its layout and start AutoCAD as before.

Right now the main form declares dockPanel, vsToolStripExtender and m_deserializeDockContent with the Dravidor.Windows.Docking types. The designer code now builds a WeifenLuo.WinFormsUI.Docking.DockPanel and VisualStudioToolStripExtender, and the start page sets its ShowHint from the WeifenLuo DockState. So the field types and the designer no longer agree. I'll switch those three declarations to the WeifenLuo types and add that using. vs2015BlueTheme stays a Dravidor.Windows.Docking.VS2015BlueTheme, because the designer still creates it that way. That is why the Dravidor docking using has to stay beside the new one, and why I fully qualify the ambiguous names.

The form also declares its own components field. The designer builds the context menu and the extender on this.components, so that field probably belongs to the designer half of the partial class. Two declarations will not compile, so I'll drop the one here. While I'm at it I'll remove the usings that nothing refers to: Messaging, WinSockets, DtoBase, ROs, the recent-project settings classes, Bookmark and Csla.Configuration. I still need a build to confirm none of them is used.

Saving on close now tests Grid.Manager against null and then calls Save on it. My reading is that Save is no longer on the manager's declared type and lives on SettingsGrid. I'll use a type pattern instead, so the call runs only when the manager really is a SettingsGrid. If the manager is null or some other kind, nothing is saved and no cast can throw. The surrounding try/catch stays as a backstop. I should check that no grid manager other than SettingsGrid needs saving here.

StartAutoCAD with no arguments goes from private to internal, so other forms in the assembly can ask the main window to launch AutoCAD. It still passes null on to the overload with a parameter. A test should check three things: the form and its designer build against one dock panel type, a layout saved before still restores through the WeifenLuo callback, and closing with no grid manager set does not throw.